Some local variable names in the main game class are misleading. In the pickup-spawning code, the flag that says whether the max-sneezes item has been upgraded is called `ateen`, which tells a reader nothing. In the routine that looks for the nearest basic planet above the moon, a local called `moon` hides the class's own `moon` field, so `moon` and `this.moon` appear side by side and mean different things. Both names should say plainly what they hold, with no change to gameplay. The same cleanup is being done for unclear locals in the pickup, moon and goal-entry scripts.

In the pickup spawner, `ateen` caches whether `globals.item_data[item_enum.max_sneezes].current_level` is above zero. It is read in three places. Two of them make the first pickup on record and friend planets a dust pickup. The third, in the cluster code, falls back to plain stars when the flag is false. The name gives no hint of any of this. Calling it `max_sneezes_upgraded` makes each of those conditions read as the rule it applies.

In the nearest-planet search, a local `Vector2 moon` is filled from either the moon's current planet position or `this.moon.pos`. The loop then compares planet y-values against it and measures squared distance from it. Because the local shadows the field, the body mixes `this.moon.planet` with bare `moon.y`. That is easy to misread, and a later edit could drop `this.` and silently pick the wrong thing. I'll rename the local to `from_pos`, since it is the point the search measures from. I considered removing the local and reading `this.moon` directly each time, but the value depends on a branch. Keeping one computed position is clearer and avoids recomputing it inside the loop.

The edit only renames locals. The expressions, comparison operators and control flow stay exactly the same. I need to catch every use of each name: the assignments in both branches, the `>` test on y, and the `MathP.dist_sqr` call. Missing one would either fail to compile or, worse in the shadowing case, quietly bind to the `moon` field. After the rename no local is called `moon`, so every `this.moon` reference stays unambiguous.

Nothing outside these methods should be affected, because only locals are renamed. No test is strictly needed. A quick check would confirm two things. First, on a smokey planet the first pickup is still dust, and on record or friend planets it is dust only when max_sneezes is upgraded. Second, the nearest-planet search still returns the same index for a given moon position.